When the URL/link dialog is closed with the title-bar X or Escape, the caller treats it as confirmed and goes on as if the user had picked a URL. Any way of leaving the dialog other than OK should count as a cancel, so that nothing is inserted or changed.

The form has a public `Cancel` field that starts as false. The doc comment says only `Cancel_Click` sets it. So if the window is closed any other way, for example with the close box, Alt+F4 or Escape, `Cancel` stays false. Callers that check it then act on a URL the user never confirmed, possibly the empty `sUrl`. The bug comes from the default value: "not cancelled" is assumed unless one particular button says otherwise.

I'll flip the default. `Cancel` starts as true, and `OK_Click` clears it first thing, before building `Url` from the file or net radio choice. Then the only path that counts as a confirm is the one that really confirms, and every other way of closing counts as cancel. This avoids hooking FormClosing or matching up every close path. `Cancel_Click` probably still sets it to true, which is now redundant but harmless; I'll check that. Callers that read `Cancel` should now behave correctly without changes, but they need a quick look to make sure none of them depends on the old default. A test should close the dialog without pressing OK and check that `Cancel` is true and nothing is inserted. It should also check that OK leaves `Cancel` false.